Many request helpers and setup methods in DumScripts take parameters with meaningless names like n, a, b, c, d and e. Anyone reading a call has to trace the key strings passed to Req_Net to learn what each argument is, and the comments explain things like "n is the boss's HP left" or "a is the monster" that the names should carry themselves. I want these parameters to say what they mean: kind, type, page, state, tut, hp, monster id, costume, weapon, revival and so on. No request, key string or on-screen behaviour should change.

Right now most of the network request wrappers in DumScripts take throwaway parameter names. Battle_Ready_Fri_List_Req_Net(int n) sends n under "kind". Battle_Ready_Ranking_Req_Net(int a, int b) and Infinity_Req_Net(int a, int b) send a as "type" and b as "page". Char_List_Req_Net and Visit_Char_List_Req_Net store n in ReqState and send it as "state". user_tutUpdate_Req_Net sends n as "tut". INFINITY_Battle_Start sends a as "infi_id" and b as "revival". Boss_Update(int n) sends n as "hp" and treats n <= 0 as a win. The two BattleCharNewSet overloads take a, b, c, (d,) e, and their comments decode the letters for the reader.

The name each parameter should get is already in the code: the key string it is paired with in the Req_Net call. So I'll rename each parameter after its key: kind, type, page, state, tut, hp, infiId, revival. The information is already there, and using it keeps the C# names matched to the wire protocol. I could leave the letters and add more comments, as Boss_Update and BattleCharNewSet already do, but those comments only work around bad names. Once the names are fixed, the comments about which letter means what can be cut down. Boss_Update's comment becomes just "the boss's HP left: none left is a win".

BattleCharNewSet is the least clear case because most of its arguments are unused. The first overload only uses the monster id, to load "Char_" + id from MonCharbundle or from Resources. The costume and weapon values are ignored because the art carries them. I'll name them monId, costume, weapons and mine, and weaponsStr for the extra int in the four-int overload. The names weapons and mine are my reading of how callers probably use them. The existing comments say b is the costume, c the weapon and d the weapon strength, but they don't say what the trailing bool means, so I should check a caller before settling on mine. The comments will keep the point that only the monster id picks the model. Use_Mon_Item_Fri_Crunt(int n) just forwards to the friend-list request, so it becomes kind as well.

Behaviour should not change at all. C# call sites pass these arguments by position, so renaming parameters doesn't break them. The one risk is a caller that uses named arguments such as n: or a:. A compile will catch that, and I'll look for it. Some of these methods might also be invoked by string through SendMessage or from UI event bindings. Those look up the method name, not the parameter names, and the method names stay the same. One thing to be careful about is that Visit_Char_List_Req_Net also reads the Visit_account field, and the new names must not shadow any field. state, type, page, kind, hp and tut need checking against DumScripts' members for a collision that would silently change which value is read.

The same tidying is going on in nearby files: the loop index in HttpSock becomes i, LoadTexture's and LoadExternal's cryptic fields get descriptive names, and some redundant .gameObject calls and leftover temporaries are dropped. None of that needs anything from this file beyond the method names staying as they are.

There is little logic to test here. The useful check is that every key and value pair sent by these wrappers is byte-for-byte what it was. For example, Battle_Ready_Ranking_Req_Net(2, 3) should still send type=2, page=3 in that order. Boss_Update(0) should still report "win" and Boss_Update(1) "lose". Char_List_Req_Net(4) should still set ReqState to 4. A quick capture of the Req_Net arguments before and after would confirm the protocol is unchanged.